In the routine that writes the model data out to a file, the local variables holding the looked-up container type number use vague names (`temp`, `modeltemp`). That makes the header-writing code hard to read. They should be renamed to say what they hold, with no change in behaviour or file output.

Right now the code looks up `M12ModelRecord.MODEL_NO` in `model_data.dictionary` through `TryGetValue`, which puts the result into a `BaseModel.BaseParam` named `temp`. It then casts that to `BaseModel.ModelParam<byte>` as `modeltemp` and writes `func_param + 1` after the "MODEL No." label. The names say nothing about the value being the model number. I'll rename them to `param` and `model_no`, which matches the dictionary key and the label being written. I'm not touching the logic or adding a helper, because the goal is readability only.

Edge cases stay exactly as they are. If the key is missing, the cast still yields null and the dereference still fails as before, and I'm not changing that. Only these local references need updating. A check should confirm that the written header text, including the firmware version line and the model number plus one, is byte-for-byte identical to before.